When fingerprint registration or removal fails on a stored-value account, the registration activity never finishes, so it keeps the focus and the kiosk stays stuck on it instead of returning control. Failed registrations and failed removals should end the activity just as successful ones do, so the focus moves on.

StoredValueFingerprintRegistrationActivity has three failure paths: EnrollFingerprint returns null, an exception in RegisterFingerprint, and an exception in UnregisterFingerprint. Each one logs (the exception cases) and raises FingerprintRegistrationFailure, then stops. None of them raises Completed, so the session probably still treats the activity as running and it keeps the focus. I raise Completed on each of these paths, before FingerprintRegistrationFailure. That way, by the time a failure handler runs, the activity has already ended. I am not adding a separate cleanup step or a finally block, because the success path already has its own handling, and a shared block would risk completing twice.

The same gap shows up elsewhere, and I am fixing those too. RedeemPromo success now raises Completed, and StoredValueActivity completes itself when a fingerprint lookup handed over from the idle screen fails. The tests should check that an enrollment with no scans raises the failure event and leaves the activity completed and not focused.